Right-clicking to pick rows or columns on a 2D map goes wrong once the slice limit is reached. The active slice and its scale are recorded past the end of the list even though no slice is added. Extra picks beyond the limit should be ignored without error, and the last kept slice should stay active.

In the mouse-up handler, when row_col is not 2, the code writes row_scale[nslices] and sets active_slice to nslices before it checks nslices < MAX_BOXES. Only the slice_no store and the increment sit inside that guard. Once nslices equals MAX_BOXES, the next pick writes row_scale one past the last valid slot, which is probably out of range for an array sized to MAX_BOXES. It also points active_slice at a slice that does not exist. The fix is to move both assignments inside the existing guard, so a pick at the limit changes nothing. I prefer this to clamping the index because a pick that is rejected should not quietly overwrite the last slice's scale.

The test opens a 2D dataset, processes it and paints so the layout fields are set. It then right-clicks the middle of the plot MAX_BOXES + 1 times. It should pin down that nslices stops at MAX_BOXES, that active_slice is MAX_BOXES - 1, and that no message box appears.